Manual rotation controls on the turntable misbehave when requests arrive while a rotation is still starting. If a new rotation is requested before the current start is acknowledged, the new request is dropped once the turntable accepts: it cancels but never starts again. If the user stops and then asks again for the same direction before acknowledgment, a duplicate rotate command is sent. Requests made during startup should be honoured exactly once, without lost or repeated commands.

The state configured just before `Rotating` is a substate of `Connected`. A stop request moves it to `StartingRotation_WantCancel`, so it is probably the "starting, but a new start is wanted" state. When `TurntableCommandAcceptedOrFinished` arrives there, it goes to plain `StartingCancellingRotation`, which only knows how to cancel. That loses the pending start. The right target is `StartingCancellingRotation_WantStartNew`, which already permits a stop (falling back to `StartingCancellingRotation`) and moves to `CancellingRotation_WantStartNew` on the next acceptance. According to its comment, rotation then starts again in `StartingRotation`.

Retargeting alone is not enough. `StartingCancellingRotation_WantStartNew` has no entry action for the acceptance trigger, so nothing would issue the cancel command. I'll reuse `StartingCancellingRotation_OnEntry` through `OnEntryFrom` for `TurntableCommandAcceptedOrFinished`, since that is the same work `StartingCancellingRotation` does. Its other entry path, presumably from another state, needs no check, since `OnEntryFrom` runs the cancel only for this trigger.

The second problem is in `StartingRotation`. Entering it on `RequestedStartManualRotate` always calls `StartingRotation_OnEntryFrom_RequestedStartManualRotate`. If the source is `StartingRotation_WantCancel`, the user has withdrawn a stop before the original command was acknowledged, and that rotate command is still in flight. Sending it again would duplicate it. I'll wrap the entry in a lambda that checks `transition.Source` and skips the call in that case. I prefer this to a separate trigger because the intent stays in one place and the other sources keep their behaviour.

Tests should cover the acknowledgment path. A new start request while starting, followed by acceptances, should cancel once and then start again. Stop followed by a same-direction start should send no second rotate command. Stop alone should still end in cancellation.